When the launcher updates itself, the file name from the server's manifest decides where the new executable is written. A name with directory parts can place it outside the launcher's own folder. The update should always land in the application directory.

Right now `ApplyAsync` combines `AppContext.BaseDirectory` with `manifest.FileName` as given. It uses that same path for the download target and, with `.old` appended, for the backup. If the manifest name holds separators or `..`, the executable and its backup are written somewhere other than next to the running launcher. I want to reduce the name to its last part with `Path.GetFileName` before combining. That keeps the target, and the backup derived from it, inside the base directory.

The repair path in the controller now rejects bad paths by throwing. I'm not doing that here, because the self-update only ever concerns one file in the app folder, so keeping just the file name is enough. The download URL and the progress report keep using `manifest.FileName` unchanged, since they don't touch the local disk. An empty or separator-ending name would still need a look. A test should check that a name like "sub/../Launcher.exe" ends up written directly in the base directory.